Parts of the MireMex code carry needless clutter: temporaries assigned only to be returned, redundant (int) casts on integer literals, extra parentheses, and a string round-trip used to turn a length into an int. The code should read plainly while keeping behaviour exactly as it is, so that maintainers can follow it more easily.

In this file the random helper computes (NextDouble() - 0.5) * 2.0 into a local var and then casts that to float on return. The static Rectangle tables DrawBG_Rectangles and DrawHowTo_Rectangles wrap every width and height literal in an (int) cast, which does nothing because the literals are already int. I'll return the cast expression directly and drop the casts. The values stay the same: 960×512, 32×512 and 32×448 for the background, and 512×332 and 332×74 for the how-to. The [-1, 1) mapping comment remains accurate.

The same tidy-up goes across the related files. GetRectangle, GetDestRect and the Get*MagicRegion helpers return their expressions directly. The empty-then-reassigned uri string gets inlined. int.Parse(Length.ToString()) becomes an (int) cast, which behaves the same for lengths that fit in an int. Redundant parentheses around the enum comparisons go. Nothing here changes behaviour, so the test only needs to check that the rectangles and value ranges stay the same and that the build passes.